The geometric mean comes out as 1 when the data contains values but none of them are positive. It should return 0 in that case, as it already does for empty data. Otherwise a block of zero or negative grades reports a misleading mean of 1.

The operation computes Exp of LogMean. LogMean is 0 when there is nothing to average, and Exp(0) is 1. The current guard for this asks whether Count is 0. Count probably counts every datum. LogMean probably averages logs only over positive values, because the log of zero or a negative value is undefined. So data made only of zeros or negatives gets past the Count check, LogMean stays 0, and the result is 1. The guard should instead test the count of values that actually went into LogMean. That is LogCount, read with the same Type. RequiredOps must then list LogCount in place of Count so the processor computes it.

I don't want to test LogMean == 0 directly. A set of all 1.0 values legitimately has a log mean of 0 and should return 1, not 0. Tests should cover these cases: empty input gives 0, only non-positive values give 0, all ones give 1, and a mix of positive and non-positive values gives the mean of the positive ones. I should also check that unweighted and weighted datum types behave the same way.